The app fails to start under Mono, where WPF is missing. Building the list of readers breaks because some of the assembly's types cannot load. Readers should still be found there so the app can run off Windows, and the offline content folders should be read correctly.

The static constructor of ReaderFactory calls Assembly.GetExecutingAssembly().GetTypes() and filters the result for subclasses of Reader. It leaves out AutomationReader, DefaultReader and Reader itself. Under Mono the window types depend on WPF assemblies that are not there, so GetTypes() throws ReflectionTypeLoadException. That exception escapes a static constructor, which probably makes ReaderFactory unusable for the whole run. The readers themselves don't need WPF. I'll catch ReflectionTypeLoadException and use exc.Types, which holds the types that did load and null in place of each failed one. I have to drop the nulls, or t.IsSubclassOf will throw. The filter itself stays as it is.

The offline content code gets each folder name by cutting at the last backslash. On Mono the path separator is '/', so that cut goes wrong. Path.GetFileName takes the last segment on either platform. A test should check that the same readers are found whether or not some types fail to load.